Long dialog titles in the app's confirmation and alert dialogs get cut off on a single line, so users can't read the whole message heading. Titles should wrap onto further lines and show their full text, whatever their length.

Right now ShowDialogAsync in NavigationService builds a ContentDialog and sets Title straight to the title string. The dialog's title presenter renders a plain string on one line and doesn't wrap it, so anything longer than the dialog's width is clipped. The body is also a plain string, but the content area likely handles longer text better; I'll check that separately and leave Content alone for now. The button setup stays as it is: PrimaryButtonText falls back to empty, and CloseButtonText is OK or No depending on whether primaryText is null.

The simplest fix is to pass a TextBlock with TextWrapping.Wrap as the Title. That is better than retemplating the dialog or truncating the string, and the dialog width stays the same. Empty or short titles should look the same as before. To test, show a dialog with a long title and check that the full text appears across several lines without clipping.